Example05's PDF export writes a valid PDF, but nothing checks that its Devanagari rows come through as real text. A name like "राम शर्मा" could be dropped, turned into boxes or put out in the wrong glyph order, and no test would notice. The exported PDF should keep this text readable and extractable so users with Hindi data get usable reports.

Today the Example05 test clicks through the save dialog and the ExportToPDFButton, then only asserts that the file begins with "%PDF". That proves a PDF was written, not that its contents are right. The rows probably contain Devanagari names, and those depend on an embedded font and correct shaping and text mapping in the PDF writer. The likely cause is that the export does not yet embed a font with these glyphs, or does not keep a Unicode mapping, so text extraction gives garbage. The fix belongs in the export code, in other files.

For the check I want something independent of our own code, so I run pdftotext on the file with UTF-8 output and match "राम\s+शर्मा". I allow any whitespace because extractors differ in spacing and line breaks. The test now depends on pdftotext being installed. I also rename the test so its name says Devanagari is part of what it checks.